Changing the injection zone while the well is being pumped hangs the application. The pumping thread holds the well's lock while it waits for the UI thread to change the zone. The UI thread's zone change then waits for that same lock, so neither thread can go on. A zone change made during pumping must complete, and the pumping must then continue on the new zone's segments.

Today ChangeZone wraps all its work in lock (this). It sets InjectionZone and CurrentInjectionPoint with its top and bottom MD, and trims ActiveSegments down to the segment that holds the injection point's bottom. It also recomputes WellboreVolume and marks every segment isUpdated. The caller that pumps already holds the well's lock and asks the UI thread to make the change while it blocks. The UI thread then waits on a monitor owned by another thread, which is a deadlock. Reentrancy does not help, because a different thread holds the lock.

One option is for the pumping code to release the lock before dispatching, but that would let other readers see the well half-updated while the pump sits between steps. The simpler fix is to drop the lock from ChangeZone and state in its doc comment that callers are expected to hold the well's lock. The pumping thread's lock then covers the update, since it waits the whole time. Other callers that change the zone without holding the lock probably need a look. The test should take lock (well), run ChangeZone(2) on another thread, and assert that Join returns within a timeout. After that it should check the new zone, the last active segment's length and the wellbore volume.